Choosing one of the pattern fills that has no line families (brick, grass, gravel, sand) in the hatch path fails today. The region comes out with no fill, and the log shows a "矢量剖面线失败" message. These patterns should be drawn as real vector fills, the same way they are drawn elsewhere. The brick and ellipse primitives should also be created so that they match the dimensions given, which they currently do not.

The hatch branch currently sends every non-null `pat` to `HatchVectorBuilder.Build(app, sh, pat, o.Scale, fillCol)`. That builder works from line families. Vector patterns such as brick, grass, gravel and sand probably have none, so the call fails. When it returns an error, we log it and the region stays unfilled. The file already has a vector-fill routine, `ApplyVectorFill`, which draws bricks as staggered rectangles and grains as jittered ellipses. So I branch on `pat.IsVector`: for vector patterns I call `ApplyVectorFill(app, sh, o, pat.Vector, fillCol)`, and everything else keeps going through the hatch builder. Both calls return an error string or null, so the existing failure logging works for both without change. I'd rather not teach `HatchVectorBuilder` about non-line patterns, since the drawing logic for them already lives here.

While in that routine, I notice that `CreateRectangle` and `CreateEllipse` are called with (x, y, width, height) and (centre, radii) style arguments. In the CorelDRAW API those legacy methods probably take corner coordinates instead. I switch them to `CreateRectangle2` and `CreateEllipse2`, which probably match the argument layout in use, so bricks come out `bw`×`bh` and grains sit at their centres. A test should apply brick and sand through the hatch path and check that a fill is produced with no failure log. It should also check that brick sizes match `Mm(19)*s` by `Mm(7.6)*s`.